Several variable names in the import and calculation code do not say what the values are. A variable holding production is called grid import, and the feed-in revenue column is called "refund". Rename them to match their meaning so the code is not misread, without changing behaviour.

In the Excel importer, the column found by searching for "vergütung gesamt" is stored in refundColumn. That column holds total feed-in remuneration, and the calculation already calls that amount feedInRevenue. I'll rename it feedInRevenueColumn and use that name where it is passed to RateFromFormula to derive the feed-in rate. In the calculation loop, a local named gridImport actually holds the production delta. It feeds selfConsumption, SelfConsumptionRate, ProductionPerDay and the Production field, and the "Produktion ist kleiner" warning checks it. Meanwhile the real grid import is tracked separately in effectiveGridImport, so the name invites exactly the wrong reading. It becomes production. In MeterTimeline, last becomes finalImport to match finalExport beside it.

These are pure local renames. Every use has to be switched, and the arithmetic, conditions and warning texts stay the same. The existing tests should pass unchanged. If anything, a test could pin that selfConsumption equals the production delta minus the export delta, which is what the old naming obscured.